Opening the zoom list for a table code that does not exist, such as an unknown table number, currently throws instead of showing a list. Callers must pass a valid table today. Wanted: for a missing table, the list comes back with only the blank entry. A bad or stale code should then give an empty choice, not a crash.

The method first adds a blank ItemZoomGenerique to the list, with Code set to null and Libelle set to "". It then loops over sxxTable.Valeurs and adds one item per SxxLigneTable. The existing comment says that RecupereTable can return null, for example for an unknown table number. When that happens, dereferencing Valeurs throws a NullReferenceException, so the method only works if chaine names an existing table. I want a missing table to be a normal case that yields just the blank entry.

I could add an early return after the blank item, or wrap the loop in an if. Instead I'll use a null-conditional on sxxTable and fall back to a new empty List<SxxLigneTable>. That keeps a single path, so whatever the method does with the list after the loop still runs in both cases. The cast binds tighter than ??, so the fallback applies to the result of sxxTable?.Valeurs. This also covers a table whose Valeurs is null. The comment has to be rewritten to describe the new behaviour. A test should check that an unknown table number returns exactly one item with a null Code and an empty Libelle, and that a known table still lists its rows after the blank entry.